Leader names written as "faction:name" are parsed backwards. The text before the colon is treated as the name and the text after it as the faction, so a lookup like "FactionX:Bob" never resolves. Qualified names should be read as faction first, then leader name, and should resolve to that faction's leader.

Today the method splits nameStr at the first colon. It hands the left part to Leader.FindLeaderWithName as the property and the right part as the faction. The comment describes that same order. The intended syntax is faction first, then name, so every qualified lookup gets its arguments reversed. I'm swapping the two substrings and correcting the comment.

Rather than sending the swapped strings back into the two-string overload, I'll resolve the faction explicitly with Player.GetFromFactionID. Then I search that player's leaders through the FindLeaderWithName(player, name, null) overload, and if no player matches I return null straight away. Strings without a colon keep the existing path. The third argument's meaning still needs a look to be sure null is right. Because the split is at the first colon, a name that itself contains a colon still works. A test should cover "faction:name" resolving to that faction's leader, an unknown faction returning null, and a bare name behaving as before.